The capital-account development kinds are referred to inconsistently across the KKE code. The same amount appears under different member names in different places: Einlagen, Einlage and Erhoehung for increases; Entnahmen and Verminderung for decreases; Keine and Invalid for "no kind"; and GewinnverteilungOderVERGV for the result share. The equity model, the liabilities model, the grid adapters and the context menu should all address each kind by a single shared name. This keeps the column mappings, user-change flags and import checks in agreement.

In the equity model, setting Einlagen or Entnahmen ORs a kind into UserChanges, and GetValue/SetValue map the kind to a property. The liabilities model records Erhoehung under the Einlagen kind and Verminderung under the Entnahmen kind, as its own comments say. The grid adapter and the context menu, however, ask for Erhoehung, Verminderung, Einlage and GewinnverteilungOderVERGV. The no-kind checks use Keine in one place and Invalid in another. So one conceptual slot goes by several names, and nothing guarantees that the names agree.

I will collapse each slot to one member. Increases in both models become EinlagenErhoehung, and decreases become EntnahmenVerminderung. The empty value becomes None. The result-share column becomes Ergebnisanteil, which the equity grid already returns for colErgebnisanteil. Merging names is better than adding more aliases because the liabilities model already shares the slot deliberately, and a combined name states that. The enum definition itself probably changes alongside. None should probably be zero, since `(UserChanges & item) != None` only detects a set bit if it is, and I still need to confirm that. The Enum.GetValues loop now skips None. If Keine and Invalid ever held different values, some other member may now be iterated, so I will check that.

The comment that still mentions the GewinnverteilungOderVERGV column needs a look. Tests should pin down several things. GetValue and SetValue should round-trip through the merged kinds for both models, and setting each property should set the matching UserChanges bit. GetArt should return None for non-amount columns. The import and Ergebnisverwendung menu items should be enabled only on the intended columns.